Every CAD plug-in test project carries its own copy of the same code for running the CadHost runner. That code hooks the message loop so each newly shown window gets the next scripted user action, saves the drawing to a temporary file, and cleans up afterwards. The copies can drift apart, and a fix to one has to be repeated in all of them. One shared routine should serve every project, while each test keeps its own assertions.

Right now the Run helper here builds a queue of user actions. It subscribes to Application.Idle so that each visible form not yet seen gets the next action. It passes "--save" with a temp path to CadHost.Runner.Run, asserts that the exit code is zero and that the queue is empty, reads the saved file, and deletes it in finally. The ConnectionPoint, AcViewTransitionsUi and AcDxPublishUi tests repeat the same block almost word for word. The AcDxPublishUi copy differs in two ways: it saves nothing, and it checks the queue only when allUsersAct is set.

I'll put the mechanics in one static HostRun.Run, in a file that each of those test projects compiles. Making it a shared assembly would mean a new project reference, and the file approach needs none. The helper must not assert, because the checks differ between callers: this file reports the output when the code is nonzero, and AcDxPublishUi asserts unused actions only conditionally. So it returns the exit code, the output, the drawing (null when save is off) and the count of actions no window took. Each caller keeps its own assertions. A save flag covers the publish tests, and "--save" goes ahead of the caller's arguments, where here it now comes after "--drawing". The Idle unhook and the temp-file delete stay in finally, so a failed run still cleans up. The existing MLSTYLE tests should pass unchanged. They pin down that forms still receive their actions in order and that the saved drawing text still comes back.